The IOD module code names DICOM tags in several unrelated ways. The request attributes item builds its elements from constants hung off each VR class, such as SH.STATIC_DICOM_TAG_REQUESTED_PROCEDURE_ID and LO.STATIC_DICOM_TAG_SCHEDULED_PROCEDURE_STEP_DESCRIPTION. Other modules use a DicomTags class, dictionary keys, or numeric names like N0008_0100. Each element should be built from one shared, readable set of tag names across all these modules. Then the tag an element uses is easy to check and is no longer tied to which VR class declares the constant. Each element's VR, tag and Mandatory setting must stay as they are.

Right now Create in the request attributes item passes a constant owned by the element's VR class to each constructor. The SH elements take SH.STATIC_DICOM_TAG_..., the LO elements take LO.STATIC_DICOM_TAG_..., and the Study Instance UID element takes UI.STATIC_DICOM_TAG_STUDY_INSTANCE_UID. Each constructor call is followed by a Mandatory assignment. Requested Procedure ID and Scheduled Procedure Step ID are set to Req and the rest to Optional. The four sequence collections are created without a tag argument.

The trouble is that tag identity lives in too many places. A tag constant filed under SH cannot be reused by an element of another VR without reaching into an unrelated class. Sibling modules have each picked their own style: DicomTags.CodeValue, DataElement.Dict.CodeValueKey, DicomTag.N0008_0100. One DicomTag set keyed by attribute name fits all of them. I prefer that to adding more STATIC_ constants to each VR class, which is the pattern this file already suggests but which does not scale.

I only touch the tag arguments. The VR class of each element and every Mandatory assignment stay as they are, so Validate and write behaviour should not move. The Study Instance UID element needs care. The DicomTag member I reach for is named just UID, and I still need to confirm that it really is the Study Instance UID tag and not some other UID attribute. Otherwise the element would be written and read under the wrong tag. The other files in this sweep move their code sequence items the same way. One of them reaches the set through DataElement, and I should check that this resolves to the same set. Any reader that switches on these tags, such as the ReadGroup0008 case labels mentioned in one of them, has to keep matching the tag each element writes.

A test should build the request attributes item and assert each element's tag against the expected attribute. That covers Requested Procedure ID, Accession Number, Study Instance UID, Requested Procedure Description, Reason For The Requested Procedure, Scheduled Procedure Step ID and Scheduled Procedure Step Description. It should also check that the two Req elements stay Req, and that a write followed by a read gives back the same values.